The ground probe under the box enemy builds its overlap area in one dense expression that is hard to read and check. It should be rewritten so the intended area is obvious, while covering exactly the same region, because ground detection must not change.

Right now the probe area is built directly as min and max corners. Horizontally it spans the collider width, widened to the left or right by offset.x. Vertically it runs from GROUND_SKIN below the collider bottom up to the bottom edge. It reaches further down by offset.y when that is negative and never reaches upward. That is correct, but it is mixed into one long expression of Mathf.Min and Mathf.Max calls, and the reason for each term is hard to see. I want to write it as what it is. First a thin strip under the box, from bottomMin to bottomMax. Then that strip swept by the move, with the upward part of the move dropped. Vector2.Min and Vector2.Max of the strip and its shifted copy give the bounds.

I checked each axis. The x bounds come out as center.x ∓ half.x plus the negative or positive part of offset.x. For y, max.y stays at the bottom edge, because move.y is never positive. min.y drops by offset.y only when it is negative. So the region is the same, and the OverlapAreaAll call and mask stay as they are. A short comment saying the strip is swept by the move but not upward should keep the intent clear. A test should still show the probe picking up ground the box moves down or sideways onto.